Buying an auto-miner upgrade takes the coins and raises the shown level and price, but the miner itself keeps mining at its old pace. A paid upgrade should speed the miner up and show the new per-minute rate; a refused one should not.

In the test where the player pays for one auto-miner upgrade and is refused a second for want of coins, the coins, the saved AutoMineLevel, baseUpgradeCount and the price and level texts already come out right. What it does not check is the miner itself. AutoMiner has an AutoMinerLevelUP method that subtracts timeToCompleteTurret from brickCreateRate, but the miner probably never hears of the purchase because nothing subscribes it to EventsController.OnMinerLevelUpEvent. Even when it runs, it leaves delay at its old value, so the mining pace would not follow the new rate.

I will subscribe in OnEnable and unsubscribe in OnDisable, next to the other enable/disable adjustments, so a disabled miner does not react and the handler does not stay attached. AutoMinerLevelUP will also recompute delay as 1f / brickCreateRate. The test should pin brickCreateRate at 15 and perMinText at "900" after the one paid upgrade, which also shows that the refused upgrade changed nothing.